The service wrapper has two problems. First, if the config file leaves out AppEnvironment, the program should still start, but that case is not handled or tested. Second, when stopping, the exit command is written to the child's stdin with no line break, so a program that reads line by line sees "exitexit" as a single line instead of two commands. Each command the service sends should arrive on its own line, and the missing-setting case needs test coverage.

Today the service reads AppEnvironment and calls Split(';') on it directly. When the key is missing from appSettings the value is probably null, so that call would throw before the child is ever launched. The send-command helper uses StandardInput.Write(in_command). On shutdown the "exit" command goes out twice, and the stop file records "exitexit". The current tests assert that exact string, which locks in the broken behaviour.

My plan is to switch to WriteLine so each command ends with a newline. I'll keep the existing Flush after the write. For the environment, I'll treat null as an empty string before splitting. The existing filter already drops empty entries, so a missing setting sets no variables. I prefer this to a separate early-return branch because it keeps one path through the existing loop. The comment should also say that a missing setting sets nothing.

For the tests, the helper that writes the config should take the environment element as a parameter. Its default should be the current TEST_VAR entry so existing tests don't change. A new test passes an empty string and asserts that the started line reports the pid, the directory, first-arg and "undefined" for TEST_VAR. The stop assertion, and the one in the suspend test, become "exit" + Environment.NewLine + "exit". That matches WriteLine's default terminator, assuming the test program records the lines with that separator. This is probably worth checking in program.js.